The session save/load round-trip test does not cover storage buildings. It already checks that a yarn ball maker's cotton, a cat dock's cat and a dock's unloaded yarn balls survive a save and reload. Nothing checks that items kept in a stock building do. If a stock's contents were dropped or miscounted on load, players would lose stored goods without any test noticing. The test should put several items into a stock and assert that the same total comes back after the reload.

The session test builds a small scene. It places a YARN_BALL_MAKER, a CAT_DOCK and a DOCK through MapController.Build, puts items into each, saves and reloads. It then reads the buildings back from Map.MapLayers[0].Buildings by coordinate and asserts their pocket contents. No storage building takes part, so the saved state of a Stock is never exercised. That gap is what I want to close, since a stock's contents are probably serialized in their own way and not just through a shared pocket.

I'll build a STOCK at a free cell, 127,124, which clears the other buildings in the scene. I'll add three APPLE items to it through AddItem, the same entry point the maker and cat dock use. The source coordinate for AddItem is the neighbouring cell 127,123 rather than the stock's own coordinate. That is probably closer to how a conveyor or neighbour delivers goods, though it is worth checking that AddItem accepts an item from that side. I add the items in a loop of three so the total is easy to tell from a single stray item.

After the reload I cast the building at 127,124 to Stock and assert that TotalItemsCount equals 3. I check the total rather than a per-item count because a stock may spread items across slots, and the total is what a player would notice going missing. The cast also confirms that the building comes back as a Stock and not some generic building.